In the date-time picker control, after the date has been cleared to none, pressing Today or Done still leaves the control reporting no date. The user clearly picked a date, so both buttons should make the picked date count from then on.

When a null value is assigned, the setter sets _noneSelected and leaves _dateTimeView showing the current time. The getter keeps returning null until a non-null value is assigned from code. OnDone clears focus, synchronizes the view and raises Done before dismissing. It never touches _noneSelected, and neither does the Today handler, which writes GetStrippedNow(false) into the view and then calls OnDone. So a user who chose None earlier, then presses Today or Done, gets null back, which is wrong.

I reset _noneSelected in two places. In the Today handler it goes before the view is set. In OnDone it is reset only when sender is _doneButton, because OnDone is probably also reached from other paths, such as a cancel or a dismiss, that must not turn an earlier None into a date. The reset sits before the Done event is raised so that handlers already read the real Date. I also update the setter comment. A test should set the value to null, press Done and expect a date back, do the same with Today, and check that paths other than Done still report null.